Clicking Create Script throws if the program is started from another working directory, for example through a shortcut or a file association, because the default script file is not found. The program should find its own bundled files wherever it is started from.

Right now the Create Script handler reads "Forms/defaultScript.js" as a path relative to the working directory. When the process starts in some other folder, File.ReadAllText throws and the new script never gets created. The same pattern shows up elsewhere: the built-in extractor folders under "Project/", the DefaultBlockList.txt, and the tutorial history files are all read relative to the working directory. All of these files ship alongside the program, so the fix is to anchor each path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I don't want to change the working directory at startup instead, because that would silently change how user-supplied relative paths resolve, such as a proxies file given on the command line.

The comment in this handler should now say the file is read from the program's folder, and a missing file still throws. For the test, I'll point Environment.CurrentDirectory at a fresh directory, create a script, check that the editor shows the default code and that saving keeps it, and then restore the original working directory in a finally block.